When a test answers a dialog and that answer opens a message box or another dialog, the window watcher never answers the new box, so the test hangs or fails. Every window an action opens should be answered too, such as the point-of-sale payment flow's confirmations.

Today the watcher's tick finds an open form whose type has a registered action in _acciones. It marks the form as seen in _atendidas, removes the action, and runs it right away inside the tick. If the action clicks something that opens a modal box, that box runs its own message loop while the tick is still on the stack. Probably the watcher does not look for windows again until the tick returns, so the inner box is never answered and everything stalls. My fix is to post the action with BeginInvoke on the form instead of calling it directly. The tick finishes first, and later ticks can see and answer any boxes the action opens.

I copy the loop variable into a local, abierta, so the delegate clearly holds the right form. Error handling does not change: a thrown exception still goes into _fallos, and the form gets DialogResult.Abort if it is not disposed. One edge case: the form may close before the posted call runs. The disposed check only protects the abort, so this still needs a look. A test, such as the payment dialog in PuntoVentaTests whose accept opens a message box, should finish with that box answered. A failing action should still be reported and should abort its form.